The C# statement checks still call an older set of helpers, StatementUtil and Parsing, for comment splitting, generic-argument removal, finding the previous code line, attribute removal, block and accessor lookup, and getting a declared type name. The rest of the converter uses ConversionUtilities and LocalExtensions for the same jobs. With two copies, the checks can drift from how the main pass reads the same source. These checks should use the shared helpers, so that statements are classified, names extracted and accessors found exactly as everywhere else. What they report must not change.

The checks in CSharpTests split a trailing comment off a line before categorizing it. CategorizeStatement and GetMemberName first strip generic arguments so that keyword searches are not fooled by angle brackets. Other helpers look back for the previous code line while skipping comments and blanks, strip a leading attribute from a parameter before looking for '=', search forward from a property declaration for get and set lines, and reduce a type's text to its base name before checking for '['. Every one of these goes through StatementUtil or Parsing, while the rest of the converter uses ConversionUtilities and LocalExtensions.

Having two helper sets is the real problem. A fix to generic stripping or block detection in one place does not reach the other, so a statement could be classified one way here and another way in the main pass. I want these checks to call the same helpers the engine uses, so they cannot drift.

The mapping is mostly one to one. StripComment becomes ConversionUtilities.SplitOffComment, and PreviousCodeLineIndex becomes ConversionUtilities.FindPreviousCodeLine. NormalizeStatement becomes LocalExtensions.RemoveGenericArguments in both places it is called. RemoveAttribute, FindKeywordLine and GetBaseTypeName become LocalExtensions.RemoveAttribute, FindLineInBlock and GetDeclaredName. The one I want to read closely is IsTypeLevel. Its replacement, IsFollowedByBlock, takes the same line, list and index, but its name describes something different. Its result feeds the isTypeLevel parameter of CategorizeStatement, so I need to confirm it answers the same question for a line inside a type body. FindLineInBlock has the same parameter order (lines, text, start, two match flags, out index, excluded start, a nesting flag), so the get and set searches keep passing false, false, an out line, "" and false from lineIndex + 1. I could have wrapped the old names around the new helpers, but the checks would still call two vocabularies. Calling the shared helpers directly is simpler.

Edge cases are the ones that touch each helper. A trailing comment must still be split off before categorizing, so the comment cannot change the category. Generic arguments containing keywords or parentheses must still be removed before GetMemberName looks for '(' and '{'. A previous-line search at the first code line must still return -1 when nothing comes before it. A parameter that starts with '[' and has a default value must still count as optional. A property with only get or only set must report the other as absent. An array type must still keep its '[' after GetDeclaredName, so squareIndex is found.

A test should pin each of these against the old behaviour. It should categorize a field line with a trailing comment, and one with generic arguments. It should call GetMemberName on a generic method, find the previous code line across comment lines, and check attributed optional parameters. It should run FindAccessors on get-only, set-only and full properties, and check the base-name path with an array type. Probably other callers of StatementUtil and Parsing elsewhere in the project also still need a look.